The donation/VIP view has two problems. First, when the window opens and loads its price list, introduction text and WeiDian QR code from the server, any failure, such as a network error, a missing value or a QR code value that is not a valid absolute URI, escapes the async void initializer and can crash the app. The window should simply stay usable with whatever loaded. Second, returning from the sign panel to the home panel animates the wrong grids, so the transition looks broken.

Right now `Init` is an `async void` that awaits `Communicator.GetVipOpenPriceList` and then calls `GetCommonOrange` twice. The last step builds a `BitmapImage` from `new Uri(qrcode.value)`, and its comment already says the Uri constructor throws on a relative or malformed string. Because the method is `async void`, any exception from the awaits, from a null result, or from that Uri is raised on the dispatcher with nothing to catch it. That probably takes down the whole application over a cosmetic part of one view.

The least intrusive fix is to wrap the whole body in a try/catch and swallow the exception. Anything assigned before the failure stays in place: if the price list loads but the QR code URI is bad, the list and intro text still show. I could validate the URI with `Uri.TryCreate` instead, but that covers only one failure path. Network errors and null responses need the catch anyway. I'm leaving logging and user-facing messages aside for now, though an empty catch is worth revisiting. A test should check that a malformed QR value or a failing call leaves the view open with earlier fields still filled.

Separately, in the handler that switches back from sign to home, `signGridOut` is begun on `homeGrid` and `homeGridIn` on `signGrid`. The targets are swapped. The outgoing storyboard should run on `signGrid` and the incoming one on `homeGrid`, which matches the resource names. I should still check the other transition handlers for the same mix-up.